The kitchen ticket printing code names the font for the order-type header line drawFontArialBold, yet under some settings that font is Arial 17 regular, not bold. The name misleads anyone reading or changing the header styling. The variable should be named for its role, the order-type line, and no printed output should change.

Right now drawFontArialBold starts as Printing.drawFontArial14Bold. It becomes Printing.drawFontArial17Regular when Store.KitchenFontBoldTopOrder is "M", or otherwise when KitchenFontSize is "L". After that it is used only to measure and draw the order-type text before the "Order #" line. So the name describes the default weight, not what the variable is for, and the 17 case is not bold at all. The other kitchen print views also carry misleading names for this font, such as myFontBold, drawFontArial17 and drawFontB. They are being renamed to orderTypeFont at the same time. I'll use the same name here so all the views read alike.

I am not changing the font-selection conditions. The comparison of KitchenFontBoldTopOrder with "M" looks odd next to another view that tests KitchenFontSize, and it probably needs a separate look, but mixing that into a rename would hide a change in behaviour. drawFontArial keeps its name. This is a pure rename, so a test only needs to confirm that the header still prints in Arial 14 bold by default and in Arial 17 regular in the two override cases.